The invalidation rectangles built around each perimeter polygon are the wrong size and in the wrong place. The width is about doubled, the top edge is off, and the height can come out wrong. So redraws either miss the polygon or repaint far too much. Each rectangle should tightly enclose its polygon with a small margin on every side.

Right now the loop over perimeterPolygons builds each Rectangle starting at Left-5 and Top+5. Width is computed as (Right-Left) twice plus 10, and height as (Top-Bottom) twice minus 10. So the width is roughly double the polygon's extent. The vertical origin is taken from Top, pushed 5 further past it, instead of from Bottom. The height is doubled and then shrunk by the margin rather than grown by it. The intent is clearly a 5-unit pad around the bounds, so I'll use Left-5 and Bottom-5 as the origin, Right-Left+10 as the width and Top-Bottom+10 as the height.

Using Bottom as the origin assumes these polygons have Top numerically above Bottom. The Top-Bottom height term implies that, and I should confirm it against the polygon type. A test should take a polygon with known Left/Right/Top/Bottom and check that the rectangle equals those bounds padded by 5 on every side. It should also cover a degenerate zero-size polygon, which should still give a 10×10 rectangle.